Across the sequence managers, every read or write of `SequenceContext.SequenceParameters` first casts it to an object array. The casts are noise that hides the real parameter handling and makes generated-style sequence code harder to read and maintain. The property should be used directly as an array wherever parameters are stored on a break or unpacked in a proxy.

Right now each sequence method stores its arguments on a break with `((Object[])context.SequenceParameters)[i] = ...`. Each proxy also unpacks them with either `(object[])context.SequenceParameters` or `context.SequenceParameters as object[]`. One proxy already assigns the property straight into an `object[] seqParams` local, and the cast style still sits beside it. That suggests the property is, or is about to be, typed as `object[]`, which would make the casts redundant. Whether that is true in SequenceContext itself still needs a look. The `as` form is worse than redundant, because it would quietly give null on a type mismatch. I also drop the `(System.Object)` boxing casts on the arguments passed to `CoRoutine.ExecuteSequence`, since boxing is implicit.

The fix is mechanical and must cover every manager: parameter, function, user-interface and communication, plus the files not yet looked at. Otherwise the mixed style stays. The indexes and the order of the PushObject calls stay untouched. The stored slot order must still match what each proxy casts back, for example the id at 0 and unlock at 1. Tests should pin down that a broken and resumed sequence still gets the same typed arguments at the same indexes.